After a cache restarts and reloads a persisted list, changes made to that list afterwards, such as popping the head or pushing a new item, are not written back correctly. A second restart should reproduce exactly what the list held before that restart.

Today ClusteredListWithId stamps every item it is given with a fresh id from ++_lastId, even items that already have one because they were loaded from the persistence store. The store keys list items by those ids. So after a restart the in-memory ids probably no longer match the store's keys. An LPOP then removes a key the store never had, and an RPUSH can reuse an id the store already holds. The fix is to keep any non-zero id an item arrives with and to raise _lastId to it on Add, so new ids always go beyond every id in the list. Renumbering the store to match memory is the other option, but it would rewrite every item on load.

The test extends the existing restart case. On the reloaded list "pl" it removes the item at index 0 with ListRemoveWithIndex and pushes "c" through AddToHashAndList. It then waits for the store to flush, starts the cache a third time, and asserts that the count is 3 and the list reads "a", "b", "c". That shows both the pop and the push reached the store under the right keys.